In the loop that copies the patient's fields into the settlement JSON, the local that holds each value has a vague name, `val`, which makes the code harder to read. It should have a clearer name, and the JSON that gets sent must not change at all.

The loop walks the patient's dynamic dictionary. For each key it takes the raw value. If the value is non-null, it replaces it with an empty string when its text is contained in "鉴权信息", and otherwise with its ToString() form. It then adds the key to `jobject`, as JSON null when the value is null and as a token built from the value otherwise. The nearby comment already explains that rule. The local behind all of this is called `val`, and that name says little in a block that mixes dictionary lookups, filtering and token building.

This is only a rename, to `fieldValue`, which says it holds one field's value. I am leaving the repeated `objectDictionary[pair.Key]` lookups and the odd Contains check as they are, so the output cannot shift. The name is local to the loop, so nothing else needs to change. A test could confirm that a null field still comes out as JSON null and that other fields come out as strings.